The CSV import code allocates arrays that are thrown away straight after. In addCard the elements array is created empty and then replaced. In Run each line is split on commas into an unused array, and splitedelements is sized, only to be overwritten. This dead work should go, with import behaviour unchanged.

Today addCard creates a four-slot string array and then replaces it at once with the return of setFirstForElements, so the first allocation is never used. Run is similar. For every line that passes the field-count check, it splits strElement on commas into elements, allocates splitedelements at that length, and then assigns splitedelements from importExportTools.ValidateStringImport. The split result and the sized array are never read. That only adds garbage per line and suggests the plain split matters, when the quote-aware split is what gets used.

I'll declare elements in addCard at the point where it gets the result of setFirstForElements, moving the comment about the four slots along with it. In Run I'll drop the unused elements local and the two dead assignments. The Length check on strElement.Split stays, because it still decides which lines are used. The sibling importers and a few spots elsewhere have the same pattern and get the same cleanup. A test should confirm that importing a sample CSV, including quoted fields and short lines, yields the same cards as before.